When AS_DataRequest gets a Data value that is neither DBNull nor an object array, the cast fails before the try block and the exception escapes uncaught. The existing comment already says this should be reported through the general catch clause. The code should do what the comment says.

Right now AS_DataRequest turns Data into parametros before the try begins. A DBNull becomes a single-element array holding an empty string. Anything else is cast straight to object[]. The comment says a scalar makes this cast throw InvalidCastException and that the exception is reported through the general catch. But the cast sits outside the try, so the catch clauses never see it and the exception goes to the caller unhandled. That breaks the stated contract.

The simplest fix is to move the DBNull check and the cast inside the existing try. I leave the handlers alone. parametros is declared before the try and initialised to null so it stays definitely assigned for the compiler. I could add an explicit type check with its own error path, but that would add a second reporting route, and the comment clearly means the general catch to handle it. A test should call AS_DataRequest with a scalar such as an int and check that it comes back through the general catch's reporting instead of throwing. It should also check that DBNull and a real object[] are still forwarded to com.AS_DataRequest as before.